The stationary (material) form and the hardware category form have no UI-level test coverage. Nothing checks that saving a new item or category stores it against the current centre, or that the find action brings the saved record back into the form. I want a regression test for both forms, so that a break in their save or lookup path shows up in the test run rather than in production.

The UI test class already drives forms end to end. A test shows a form, fills named controls found through Find, clicks buttons with PerformClick inside a Dialogs.Answer scope, and then checks the database through db.Scalar with the centre parameter. The earlier employee test follows this pattern. frmStationary and frmHardwareCategory have no such test yet, so I am adding one that follows the same shape. I am not adding a separate fixture.

For frmStationary, I fill txtname and txtstock and click btnok. I then assert that the Material row's Opening_balance is 7m for that MaterialName and Centre_Id. Comparing against a decimal makes the test depend on the column type coming back as decimal, which is probably right for a balance column. I should confirm that. Next I click btnfind and assert that txtname shows the saved name again. How find locates the record, whether it opens a picker that Dialogs.Answer handles or just reloads, still needs a look. For frmHardwareCategory, I fill txtCategory_Name, save, and check that exactly one Hardware_Category row exists for the centre. Checking the count also catches a save that runs twice. Then I run the same find round-trip. Both forms share one Dialogs.Answer scope so that any confirmation boxes are answered.